Writing construction-site or curve data onto an entity breaks when old data is meant to be replaced but the entity's extension dictionary has no such entry yet. This happens, for example, the first time a road curve gets its unique ID. The write should just go ahead and not fail.

Today, when IsRemoveOld is set, the code opens the extension dictionary for write and calls extensionDic.Remove(ExtensionNameConstructionSite), or Remove(ExtensionNameCurve) on the curve path, without checking anything first. On a fresh entity the dictionary exists but holds no such key. DBDictionary.Remove probably throws on a missing key, so the transaction is aborted and nothing is written. That is exactly the first-insert case, where a curve is tagged right after its signs are placed. The fix is to guard each Remove with extensionDic.Contains on the same name. I prefer that to wrapping the call in a try/catch, because the dictionary can answer the question directly and a catch could hide other failures. The same unguarded pattern sits in a sibling helper file, so I guard it there too.

I'll also add the AcadApp alias, because the new partial-class members reach the active document through it. A test should insert a site on a bare line and then tag the curve. That must succeed and leave one readable record. Calling the same thing again with IsRemoveOld set must replace the entry and not fail.